Selling from the home backpack has no test coverage. When a player sells the currently selected whole stack with 出售当前选中整组物品, it should credit diamonds at the item's unit price times the stack count, empty only that stack, leave other item types untouched, and move the selection to the next non-empty group so repeated sells keep working. Once nothing is left to sell, it should return 0 and raise no errors. These rules need a regression test so the economy behaviour cannot silently break.

The home backpack already exposes selling the selected stack, along with unit-price lookups for fruits and animal products. The test fixture 搭建家园 builds GamePlay and the home managers, but it never creates a 层级 object. Any code that refreshes the coin or diamond display after a sale probably reaches into 层级 for its 金币金额 and 钻石金额 texts. That would throw without them, and the error would show up in Engine.Exceptions. So I give the fixture a 层级 with two TextMeshProUGUI components before anything else is built. That is cheaper and more honest than special-casing the UI in production code.

For the scenario I put 40 wheat fruits and 3 of animal product 1 into the save data. I open the backpack and select the wheat index. I read the unit price rather than hard-coding it, and assert it is positive so the test can't pass trivially with zeros. The first sale must return price × 40, add exactly that to 游戏.钻石, zero the wheat count, and leave the animal product count at 3.

The "moves to next group" rule is the subtle part. I check it by calling the sell method again without reselecting. It should return the animal product's price × 3 and clear that count, which can only happen if the selection advanced past the emptied fruit slot. A third call with nothing left must return 0. Finally I assert that Engine.Exceptions is empty, so no UI refresh or index overrun fails quietly along the way.